The form-binder interfaces in ModelSetting have opaque two-letter suffixes (IFormBinderCh, Cf, Ce, and so on). Nothing in these names tells a reader which document record each one binds. Readers have to look up the SetToForm signature to know that Ch means Workpiece or Cf means Joe. Rename each binder after the record type it carries so the editors and pages read plainly. Behaviour must stay exactly the same.

Each binder interface pairs a form with one ModelSettingDoc record type. Its SetToForm and GetFromForm take that record. So the natural name is IFormBinder plus the record's class name: Workpiece for Ch, Joe for Cf, Chuck for Ce, Holder for Cd, Quill for Cg, and likewise for ShankHolder, TurningTip, TurningToolWithoutTip, Cutter and OtherTool. In this file, three editors loop over m_ShapeRadios and cast each radio's Tag to the binder before calling SetToForm(sp). Those casts must use the new names. The picking of the checked radio, by sp.Definition or EditorLibrary.GetShapeIndex, stays untouched.

I prefer deriving names from the record types over inventing new abbreviations. Those names already exist and cannot drift from the signatures. A pure rename is only safe if every reference moves together: the interface declarations, the `as` casts that set m_sub_form, the implementing page classes, WorkpieceParam and its region label. Any stale cast should fail the build, so a successful compile is the main check. Runtime behaviour probably needs no new test. Still, I will take a quick look for reflection or string-based lookups of these type names.